The signal-processing components (bandpass, variable rate converter, envelope detector, buffer and their base classes) do not build together with the companion files that hold their class-reference (metaclass) types. Those files reopen each class as a partial class, but the main declarations are still plain classes. The envelope detector's Hilbert design also needs to ask for the filter type under its current, more specific name. The assembly should compile again, and each component should keep its toolbox bitmap, toolbox visibility and unit-name attributes exactly once. The envelope detector should keep its intended Hilbert response.

Right now TSignalBandpass, TSignalVariableRateConverter, TSignalEnvelopeDetector and TSignalBuffer are declared as ordinary classes. Their base classes TSignalDemodulator, TSignalRateConverter, TSignalDecimator and TSignal are also ordinary in their own files. The metaclass files declare each of these as `public partial class` and nest the class-reference types inside them (bp, bn, bg, bj and so on). C# rejects a mix of partial and non-partial declarations of the same type, so the fix is to mark every main declaration partial. That is the smallest change, and it keeps the nested metaclasses where they are instead of folding them into the large signal-processing file.

Once the declarations merge, attributes merge too. ToolboxItem, ToolboxBitmap and TUnitName would be applied twice, and those attributes probably do not allow multiple use. So I keep them on the main declaration and drop them from the companion partials. The values I keep should be the ones already on the main classes. For TSignalVariableRateConverter that is ToolboxItem(false), so it stays hidden from the toolbox. The metaclass files also need their static instance fields (hi, hg, gz, hc and so on). References to TSignal.ad and MetaTSignal.Instance have to point to MetaTSignal.fy. The comments in those files say the instance field must be assigned before the component's static constructor is forced, and that order must not be swapped.

In TSignalEnvelopeDetector.InitFilters, RemezImpulse is called with TFilterType.ftHilbert. I switch it to ftHilbertIII, which is probably the odd-length antisymmetric Hilbert design the detector expects. Its delay should line up with the integer delay kept in DelayState. I still need to check that the enum really has this member and how its tap count relates to the delay line. A test should build the assembly, create each component through its metaclass, and check that FClassParent points to the expected parent. It should also feed a known tone through the envelope detector and check that the output envelope is flat.